The local buffers that receive per-sensor raw readings from the Bluetooth decoding step are named as if they only hold accelerometer data. They feed the generic raw-data output `RawData_HiFHa`, so the names mislead anyone reading or maintaining the conversion routine. Rename them so they describe generic raw sensor data, with no change in behavior.

Right now this method allocates an 18-slot jagged array `raw_accel` and an 18-byte `magic_accel`. It passes both by ref into `bas.ByteToDecQuaternion` together with the quaternion outputs, the voltage and `AbnormalState`. Later it picks slots 0, 3, 6, 13 and 17 of `raw_accel` to build the five-element `RawData_HiFHa` output. The parameter is called raw data, and nothing in this method treats the contents as acceleration specifically. The "accel" suffix therefore overstates what these buffers hold and can lead a reader to assume the wrong units or semantics.

I plan to rename them `raw_data` and `magic_raw` and to touch every use in this method: the declarations, the ref arguments to `ByteToDecQuaternion`, and the `RawData_HiFHa` initializer. Both are locals, so nothing outside the method depends on their names. The sizes, the selected indices and the early `return false` stay exactly as they are. Any test should confirm that `RawData_HiFHa` and the quaternion outputs are identical before and after for the same input bytes.